The "WARNING" text on the select menu does not fade properly. Its alpha is tied to how long the start button has been held, not eased smoothly, so it does not stay faded out when the button is not held. The warning should fade in while the start button fills and fade fully out when it is released.

Right now both branches compute randomWarningTextAlpha with Custom.LerpAndTick, but they pass randomWarningTextCounter as the current value. That counter goes up each frame while self.startButton.FillingUp is true and goes down otherwise. So the alpha is re-derived from a growing or shrinking frame count instead of being eased from its own previous value. It never converges on 1f or 0f the way the lerp intends. The nearby comment also mixes up the two roles.

The fix is to feed the alpha's own previous value back in. Each frame then moves it toward 1f while the button fills and toward 0f when it stops, using the same 0.08f and 0.025f rates. The counter stays as it is, since it still drives the 40-frame pulse. I'll rewrite the comment so it states which variable does what.

A test should check that after some frames with the button not held, the label whose text starts with "WARNING" has an alpha of exactly 0f.